The constructor of XcaliburSpectralEnhancement reads every field of the native spectral-enhancement options through accessors with meaningless short names like dws, dwp, dwu and dwj. From the call site you cannot tell which accessor returns the after-peak-top value, which returns the cutoff threshold, and so on. A swapped field would be easy to write and hard to catch in review. The native accessors should have descriptive names that say which option each one reads, and this constructor should use them. Behaviour must not change: values read, enum mappings and defaults all stay the same.

Today the private unsafe constructor takes a CSpecEnhanceOptions pointer and fills its fields from a set of Module1 accessors. The enabled flag is converted so that only 1 counts as enabled. The spectrum_options value is switched into m_EnhancementType. Two subtract_method values are mapped into the left and right region types. Unmatched enum values leave those fields at their defaults. The logic is fine. The trouble is that every accessor is named dws, dwp, dwu, dwj, dwk, dwo, dwq, dwm, dwr, dwt, dwn or dwl. The only thing tying each call to its field is the field it is assigned to, so a reviewer cannot tell whether m_TopRegionWidth really comes from the top-width accessor.

I want to rename the accessors themselves instead of adding comments here, because the names are used wherever the options are read. A comment would fix only this one reader and would drift. A parallel set of wrappers would leave two names for each accessor. The new names follow one pattern: SpecEnhanceOptionsGet plus the option name, for example SpecEnhanceOptionsGetAfterPeakTop and SpecEnhanceOptionsGetWindowSize. The pattern makes the struct obvious and matches the field being filled. It turns the constructor into an easy one-to-one check: each m_X other than m_EnhancementEnabled, which comes from ...GetEnabled, is assigned from ...GetX. The renames are AfterPeakTop, BeforePeakTop, CutoffThreshold, Enabled, EnhancementType, LeftRegionType, LeftRegionWidth, NoiseThreshold, RightRegionType, RightRegionWidth, TopRegionWidth and WindowSize.

The risk is getting the mapping wrong. Each new name must land on the exact native entry point that the old short name reached, because the current field assignments are the only evidence of what each one returns. So I take the mapping straight from the existing assignments. For example, dws feeds m_AfterPeakTop, so it becomes the after-peak-top getter. I leave the switch bodies, the enabled == 1 test and the window-size double alone, so the comments about unmatched values and matching the accessor return types still hold.

The declarations in Module1 have to change together with this file. Any other callers of these accessors elsewhere in the project probably need the same rename, and I'll search for each old name before removing it. The native signatures and calling conventions stay untouched. Only the managed-side names change.

A test should build options with distinct values in every field and check that each property of the resulting object reports its own value. That pins down that no two accessors got swapped in the rename. It should also cover the edge cases that must not move: an enabled value other than 1 reads as disabled, and an unmapped spectrum_options or subtract_method leaves the default enum value.